The generated model sources, starting with the RailwayBillFinn railway bill model, carry `using` directives for namespaces they never reference. This clutters the files, creates false cross-namespace dependencies and produces compiler and IDE warnings. Remove them, leaving behavior and serialization unchanged.

The RailwayBillFinn file imports eight urn.alnonex namespaces: TranslateBaseTypes, NsiCommon, KladrTypes, VehicleTypes, ProductTypes, SideTemplate, RwNsTypes and EfiroClassifierCommonTypes. It also keeps the System imports and LorvaVel. My understanding is that nothing in the file resolves a type through those eight. They probably pile up because the generator or copy-paste templates emit a fixed block of imports. The same thing shows up in many other model files, such as CMR, KTSout_CU, PayerReceipt and PI_AirArrive, so I am doing one cleanup pass across the project rather than a one-off edit.

I am removing the imports instead of suppressing the warning, because suppression would hide the false dependencies. The risk is a type that only resolves through one of these imports, for example an attribute or an enum used unqualified. Such a type would stop compiling, or in the worst case bind to a different type with the same name. So a full build has to succeed, with no new ambiguity errors. A round-trip XML serialization test on a sample railway bill should produce identical output before and after.